The vendors folder path (LocalApplicationData/SYNELIN_MPRL/Vendors) is written out in two places: once in the editor's JSON importer and once in the storage manager's setup of the Manufacturers storage. If either copy changes, imports land in a folder the storage never loads. There should be a single authoritative location for this path.

Right now ImporterJSON exposes its own VendorsFolder property and builds the path from LocalApplicationData, "SYNELIN_MPRL" and "Vendors". StorageManager, when it creates the JsonStorage for StorageType.Manufacturers, builds the same Path.Combine inline. Nothing ties the two together, so ImportManufacturerFromFile only works while both strings agree. The storage layer owns that folder, since it is what loads the catalogues. So I'll put a public static VendorsFolder on StorageManager, have the Manufacturers case use it, and have the importer pass it through. I won't have StorageManager depend on the editor's utility class, because that would point the dependency the wrong way.

Removing ImporterJSON.VendorsFolder can break other callers, so any remaining references still need a look and should move to the StorageManager property. Nothing about how the path is computed changes. A test should check that the importer's target folder is the same as the path the Manufacturers JsonStorage is given.